K-means classification of the image in the main view does not iterate properly: the working centres look unset on the first pass, and later passes make the old and new centres one object, so the convergence check compares a centre with itself. Classification should refine the centres pass by pass until they actually settle.

Before the main loop, each slot of clusterCenters0 gets a new centre with random values. Each pass then sets clusterCenters0[i] to clusterCenters1[i] by reference and zeroes tmpCenters[i].CenterValue. Nothing before the loop fills clusterCenters1 or tmpCenters, so they are probably still empty on the first pass. That gives a null reference, or at best an alias. Once aliased, the convergence test sees no movement and the loop never refines anything. So I fill both before the loop: clusterCenters1[i] starts as a copy of the random centre, and tmpCenters[i] as a zero centre of `bands` values. In the loop I copy the band values instead of the reference.

The copy has to be a clone. The ClusterCenter(double[]) constructor keeps the caller's array, so passing center.CenterValue directly would share storage again and undo the fix. A test should run a few passes on a small dataset and check three things: no exception on the first pass, clusterCenters0 and clusterCenters1 stay distinct objects with distinct arrays, and the loop ends only when the centres really stop moving.